The battle assets have no orb that uses the persistence rule: one that is drawn again before it leaves the deck. Without one, nothing can check that an orb returns to the deck until its persistence is used up and is whole again after a reload. The battle assets need such an orb, which no deck holds by default, so that a test or a run can add it.

The battle assets now define the sampler orbs (multiball, slime, self-buff) through ProjectileOrb and then build BattleSamplerDeck from them. None of them carries the persistent behaviour, so the rule that an orb is drawn again until its level is spent cannot be exercised. I will add one more orb, Boomerorb, through the same ProjectileOrb helper, at rarity UNCOMMON, and attach a PersistentOrb component to it. I am relying on the component's default persistence of 1, which should mean the orb is drawn twice before it leaves. That needs confirming in PersistentOrb itself.

I am keeping it out of BattleSamplerDeck on purpose. Putting it there would change the draws of every battle test that uses that deck. A rule test can instead build a deck holding only this orb and open the battle. That test should check the sequence of draws: the first draw leaves the orb in the deck, the second takes it, and after the reload it is drawn again still at Lvl 1. I will also update the file's header comment so it mentions the orb.